The multi-value converter stores the last values array in a field named `temp`. That name says nothing about why the array is kept, so readers of Convert and ConvertBack have to work out its purpose. Give the field a name that states its role. Behavior must stay exactly the same.

The converter keeps the values array passed to Convert in a private field. ConvertBack later overwrites slots 0 through 3 with DependencyProperty.UnsetValue and returns the same array, so every bound source gets UnsetValue and none is written back. The doc comment already explains that the array is held so ConvertBack can return one slot per bound source. The field name `temp` contradicts that, because the array is not scratch data. It lives across calls and is reused. I'm renaming it to `lastValues` to match the comment. I'm not replacing the field with a freshly allocated array in ConvertBack, because that would change behavior, and this task is naming only.

The field is private, so the rename only touches the declaration, the assignment in Convert and the four writes plus the return in ConvertBack. ConvertBack still assumes Convert has already run and that the array has at least four slots. That assumption doesn't change. No callers outside this file should need edits, though a quick project-wide search for `temp` is worth doing. An existing test should still pass: after Convert with four values, ConvertBack returns four UnsetValue entries.